The device storage page has several small faults that together make it unreliable. The byte size turns red when the content is exactly at the store's maximum, even though that content still fits. "Copy to file" for a single store or for all stores adds to an existing file of the same suggested name instead of replacing it, so repeated saves pile up. "Read all" carries on with the old store list after reading the list fails. A failed write or default can also leave the device's transmit timeout at a fixed fallback value instead of the value it had before. All four should be fixed.

In the idle update, `maxByteSizeExceeded` is computed as `ByteSizeUTF8() >= store.MaxByteSize`. The comment explicitly says equality counts as exceeded. But a store with a maximum of 4096 bytes accepts exactly 4096 bytes, so painting the size red at 4096 flags valid content. The comparison should be strict `>`. Then 4096 stays black and 4097 turns red. The existing colour test expects Black, Red, Red across its three steps. That second value only makes sense at the boundary, so the expectation becomes Black, Black, Red. I'll rewrite the comment with the same example.

Both file exports build a filename from `SuggestedFiletitle` and call `File.AppendAllText`. Because the suggested title is stable, a second save of the same store concatenates a full second dump onto the first. The resulting file is not a faithful copy of anything. `File.WriteAllText` creates or truncates, which is what a user saving a snapshot expects. The single-store and all-stores paths share the same rationale, so I'll change both and keep their comments in sync.

In the read-all handler, `OperationReadDevice()` swallows its own exceptions. It shows the message with `FooterStatusError`, traces it, and returns normally. The caller then proceeds to read each store against whatever `ActiveDevice.Stores` held before, which is stale. Any later read overwrites the footer error, so the user never sees why the list failed. I'll make `OperationReadDevice` return a bool: true after the success status, false in the catch. The caller returns early on false. The early return sits inside the outer try, and the comment there says its finally resets the cursor, so the wait cursor still clears. I chose this over letting the exception propagate because the method already owns the error reporting, and the caller would otherwise need a duplicate catch. I need to check for any other callers of `OperationReadDevice`. They can ignore the return value, but I should confirm none of them relies on continuing after a failure. A test should attach the simulated instrument, read once successfully, then make the `store.name` command throw. After a second read-all, the footer must still show "The device answered with an error: !store.name[0]=busy".

`OperationWriteSelected` and `OperationDefaultSelected` seed `transmitTimeout` with `1000U` as a fallback for the finally block. If anything throws before the real timeout is read, finally writes 1000 back to the device. That clobbers a timeout the user or another page may have set. The same applies to the null-store early return in the default path. Reading `ActiveDevice.TransmitTimeout` at declaration means finally always restores the value the device actually had. The one edge is `ActiveDevice` itself being null at that point, which would now throw before the try. I should check whether these operations can run without an active device. The UI presumably gates them, but that is worth a look.

I considered keeping 1000 and adding a flag for whether the timeout had been read. Capturing the real value up front is simpler and removes the magic number entirely.

Tests should pin the colour boundary, the stop-on-error behaviour with its footer text, and ideally that saving twice leaves a file equal to one dump. A test that the timeout is unchanged after a failing write would also be worthwhile.